The COM GUIDs for CItem and its _CItem interface are typed out as string literals in several attributes, even though the class already keeps them as constants. If these copies drift apart, registered COM clients stop finding the class. The GUIDs should be defined in one place only.

Today the class-level Guid attribute repeats the class GUID, and the ComClass attribute repeats the class, interface and events GUIDs, as literals. The nested _CItem interface repeats the interface GUID in its own Guid attribute. The "COM GUIDs" region probably already defines ClassId, InterfaceId and EventsId with the same values. The summary comment says these must stay identical, but nothing enforces that. Someone editing one copy could silently break COM registration.

Attribute arguments accept const strings, so I point every attribute at the constants instead of adding another check or comment. On the class attributes I qualify them as CItem.ClassId and so on. Inside the nested interface, the plain InterfaceId resolves through the enclosing class. The same cleanup is happening in the sibling COM classes, so the pattern stays consistent.

The values must not change. I still need to confirm that the constants hold exactly the GUIDs the literals had. Differences in hex letter case such as "4e50" do not matter when the GUID is parsed. A test should use reflection to check that the Guid attributes on CItem and _CItem equal ClassId and InterfaceId. It should also check that those values are still the previously registered GUIDs.